The parsers that share the `Token` enumeration each name the same token kinds differently. An identifier is `identifier` in one parser, `TOK_NAME` in another, `tID` in a third and `Id` in a fourth. End of input, `TO`, strings and brackets have the same problem. Reading or moving logic between the assembler and the platform parsers means translating names every time, and it is easy to compare against the wrong one. I want one consistent naming for these shared token kinds, used by every parser. Parsing behaviour and error messages must not change.

In this file the token checks cover three statements. The merge-field code tests `_token` against `Token.identifier` for markup and against an optional `Token.list` prefix. If the field is not a bare variable, it rewinds with `SetScanPosition( 0 )` and reparses it as an expression, unless the token is `closeDoubleAngle`, `eof` or `tableIdentifier`. The ADD statement requires `Token.to` after the value and then an identifier. It rejects locals and parameters, and it treats `Token.openParen` as a manual index only when `IsOnSameTextLine` holds. `ClearStatement` expects an identifier and otherwise calls `SetSyntaxError` with the choice-or-table component mask.

The need is naming drift rather than a bug. The other parsers spell the same kinds as `TOK_NAME`, `tID`, `Id`, `TOK_EOF`, `tEOF`, `tTO`, `TOK_STRING`, `tLBRAK`, and `kwSet` or `kwDefault`. I'm settling on one suffix-style set: `identTkn`, `endOfSrcTkn`, `toTkn`, `listTkn`, `leftParenTkn`, `leftSqrBrktTkn`, `textTkn`, `varTkn`, `languageTkn`, `setTkn` and `defaultTkn`. Every reference gets rewritten to match.

I considered adding alias members with equal values, which would keep old code compiling while new code moves over. The drawback is that it leaves several names for one token indefinitely, which is the exact confusion I'm trying to remove. A straight rename everywhere lets the compiler find every stale use, so nothing can silently keep the old spelling.

This is deliberately not a sweeping rename of every member. In this file `paramIdentifier`, `closeDoubleAngle` and `tableIdentifier` keep their names, and elsewhere `kwCalculate` and `kwUpdate` stay as they are. I only touch the kinds that had diverging spellings.

The edge cases are about keeping behaviour identical. Each comparison must keep its exact sense: `==` versus `!=`, and the `&&` chains with `IsOnSameTextLine`, `InScriptParseContext` and `IsLocalName`. The literal "TO" passed to `SetSyntaxError` stays as it is. One thing I still need to check is how `BuildSyntaxErrorMsg` and `SetSyntaxError` turn a token into text. If either relies on the enum member's name, for example through `ToString`, the rename would change user-visible messages. In that case the mapping needs updating so the text stays the same. The `(Token)_token` casts in one parser should be unaffected. The ENU handling, which rewrites an identifier token to the language token, has to map onto the new names consistently. The enum definition itself and any scanner keyword tables that produce these values must be renamed too, and other files probably reference these members as well.

For tests, a clean build is the first check. Beyond that, existing parser tests should pin down that behaviour is unchanged:
- Merge fields parse the same, with and without LIST, and with the reparse-as-expression path.
- ADD without TO still gives the same syntax error.
- ADD and CLEAR of a local or parameter report the same messages.
- A parenthesised or bracketed index counts only on the same line.
- The macro-name and language-code paths, including a missing code at end of input, produce identical errors.